The page that lists institutional contacts fails whenever a contact has no opening hours or leaves any of its social network links unset. The code is meant to skip the missing item and go on building the HTML. Instead the whole rendering throws and the page breaks. Many contacts legitimately have only some of these fields filled, for example no TikTok or no WordPress. The listing should render every contact, showing the hours and each social icon only when a value exists and quietly omitting the rest, whether the value is empty or absent.

The method that builds the contact listing appends HTML to `salida` for each contact `c`. For `horario_atencion` and for each social field (`instagram`, `youtube`, `linkedin`, `tiktok`, `whatsapp`, `x`, `wordpress`), it first asks whether the value is missing. If so, it leaves `salida` as it is. If not, it appends an anchor with the encoded URL and an inline SVG icon. The test it uses is `c.instagram.ToString() == null || c.instagram.ToString() == ""`, and the same form is used for each of the other fields.

That test is the cause. The fields are compared against `""`, so they are probably plain strings. When one of them is null, `.ToString()` is called on a null reference and throws before any comparison happens. The null branch can therefore never run. `ToString()` on a string never returns null anyway, so the first half of the condition is dead even when the value is present. In practice the check only ever catches empty strings. A contact whose database column is NULL crashes the loop, and with it the whole page.

The fix is to compare the field itself: `c.instagram == null || c.instagram == ""`. Short-circuit evaluation means the empty-string comparison never runs on a null. I'm keeping the two-part comparison instead of switching to `string.IsNullOrEmpty`. The meaning is identical, and the explicit form matches how the rest of this method is written, so the edit stays small and uniform across all eight checks. I'm deliberately not trimming whitespace. A value made only of spaces was treated as present before, and it still is. Changing that would be a behaviour change outside the scope of this crash.

I also need to check the `facebook` branch just above the Instagram one. Only its else body is near the code I'm editing. If its condition uses the same `.ToString()` pattern, it needs the identical correction. Otherwise a null Facebook link will still break the page. The same goes for any other place in the file that renders these fields, such as `Correo`, which is passed straight to `WebUtility.HtmlEncode`. That is probably fine, since `HtmlEncode` accepts null, but it is worth a look.

In the date-formatting part further down, `hora` is declared as an empty string and then immediately reassigned from `fecha2[1]`. I'll collapse that into a single initialisation from `fecha2[1]`. That is purely tidier and changes nothing about what `hora`, `hora_` or the month checks on `fecha_[0]` produce.

A test should build contacts with each of these fields set to null, set to the empty string, and set to a real URL. It should then assert three things. The listing renders without throwing for the null and empty cases. The corresponding icon anchor is absent in both of those cases. For a real value, the anchor appears with the HTML-encoded URL and `target='_blank'`. It is worth mixing fields within one contact, with some null and some filled, to confirm that one missing link doesn't suppress the others. A null `horario_atencion` should likewise leave the rest of the contact block intact.